The login-path test builds its own private fake that implements IRequest just to drive the browser's request handler. Any other test that needs a request has to copy it, and each copy has to track the IRequest members by hand. I want one ready-made request object that sits next to the browser type and that tests can build directly. Tests should then exercise OnBeforeResourceLoad and OnResourceLoadComplete without writing their own fakes.

Right now ALoginPathOnAnotherHostGetsNoCredentialsAndLeavesThePage creates a nested private Request class. It implements IRequest with Url, Method and Headers and feeds it to control.browser.RequestHandler's OnBeforeResourceLoad and OnResourceLoadComplete. The fake only exists inside this test class, so it can't be reused. The IRequest surface here looks small, so the CefSharp types this project builds against are probably a slim local version. That makes a concrete request type a natural thing to keep with the browser.

I'll put a nested Request type on ChromiumWebBrowser in the CefSharp.WinForms namespace. The test then needs that using, builds a ChromiumWebBrowser.Request with the same Url and Headers, and drops its private class. I prefer this to moving the private fake into a shared test helper, because the request then lives beside the browser whose handler consumes it. It has to keep settable Url, Method and Headers, with Method left null as before, so the handler calls behave as they do now. I still need to check that the ChromiumWebBrowser type I'm extending is one this project owns. The existing assertions on the login path and the unchanged UrlRequestStatus.Success completion call should pin down that nothing changes in behaviour.